The skill-effect classes still check for active skills by casting `localData.type` to the old `EDCEOneSkillType` enum and comparing it against `SKILL_ACTIVE`. They also fully qualify `SOLRAZO.MathFormula`. The skill-type check should compare against the project's own skill-type enum directly. Leftover legacy types and casts make these checks fragile and inconsistent across effects.

Right now this effect evaluates `probability` through `SOLRAZO.MathFormula.CalculateMathFormula1Value` at `belongSkill.level`. It releases only when the role in `args[2]` is the sender and the effect in `args[3]` belongs to an active skill. It decides "active" by casting `belongSkill.localData.type` to `EDCEOneSkillType` and comparing it with `SKILL_ACTIVE`. That cast is only correct if `EDCEOneSkillType` happens to share numbering with whatever type `localData.type` really has. I want the comparison to go straight against `SOLRAZOSkillType.ACTIVE` with no cast. That probably means `localData.type` needs to be, or become, that enum, and I still need to check how it is declared.

The `SOLRAZO.` prefix on `MathFormula` is redundant inside `SOLRAZO.Battle`, so I'm dropping it. I'm leaving the existing null check on `tmpMan` as it is. The same pattern of `isNormalSkill` checks and formula calls appears in the sibling effect classes, and they need the identical edit so nothing still depends on the old enum. A test should confirm that an active skill triggers `Release()` and a non-active one does not.